Comments in WebRTCAgentService still carry internal tracking tags such as "W13:" and "B4:" at the start of field and property docs and inline notes. These tags mean nothing to someone reading the code today. They make the XML docs shown in IntelliSense look odd, for example "W13: number of H.264 access units…". They should come out so the comments read as plain explanations of the behaviour. Related services that carry similar tags, such as C26/C27, P0021 and "Phase 1.5", need the same cleanup, so the codebase reads the same throughout. No runtime behaviour should change.

In this service, several comments start with a tracking label. That includes the comment above _useRtpVideoTrack and _useRtpAudioTrack, and the summaries on IsRtpVideoActive, IsRtpVideoStreaming, RtpFramesSent and PliCount, which carry "W13". The inline note in the audio send path, the one that prefers RTP audio when encryption is not required and falls back to the DataChannel, starts with "B4". The sentences that follow each tag already explain the behaviour fully. So the tags add nothing for a reader who has no access to whatever tracker they point to. The tags also show up in generated XML docs.

I'll delete only the tag prefix and keep the rest of each sentence. Where the tag was followed by a lowercase word, as in "W13: number of H.264 access units" and "B4: when the RTP audio track…", I'll capitalise the first word so the sentence still starts properly. I won't reword the explanations, because they are accurate. The audio comment in particular has to keep saying that RTP is used only when RequireEncryption is false, since that matches the condition right below it. No identifiers, conditions or return paths change. IsRtpVideoStreaming stays defined as IsRtpVideoActive && _rtpVideoSwitchedOver, and the counters still read from _peerService.

The same pass covers the other services. In UnifiedSignalRService I'll drop "(C26/C27)" from the CleanupClientEncryption summary. In the unified signaling service I'll drop "(P0021)" and "(Phase 1.5)" from the queue-bound and event-section comments. I'll probably grep for any other tag patterns too, though I'll only touch the ones I confirm. No test needs to change, because the edit is comment-only. The check is that the build passes with no new XML doc warnings and that the existing tests still pass unchanged.